The TL431 compensator stage cannot take its inputs from the loop just calculated. The crossover pole and zero, the needed gain and the compensator type are plain numbers, but the TL431 class stores them in value wrappers. It should accept them and show the normalized resistor and capacitor values.

Right now every public field of SMPStl431 is declared As New SMPSVarsVal. That includes the inputs fzk1, G, fpk1 and CompType, and the intermediate results Rlower, Rupper, Rled, Czero, Cpole, Copto, Fp0 and Ctot. SMPSLoop and SMPSRampGeneration are moving their computed results to plain Object. UpdateTL431 will then assign SMPS.LoopControl.fzk1, fpk1 and NeededGain, plus CurCompType, straight into the TL431 fields. A wrapper-typed field won't take a number like that, and formulas that treat these fields as numbers probably misbehave. One option is to keep the wrappers and write into .Value everywhere, but that would differ from how the loop and ramp classes now work.

So I'll make the inputs and raw results Object. I'll keep RlowerNorm, RupperNorm, RledNorm, CzeroNorm and CpoleNorm as SMPSVarsVal, because UpdateTL431 reads their .Value for display. Init still needs a look to confirm it writes the Norm results through .Value and doesn't replace the objects. A test should run UpdateTL431 after a loop calculation and check that the fields show resistors in kOhm and capacitors in nF.